The incident report text this service builds is broken in several ways. The assignee-change and investigation-notes sections are assembled but never reach the output. Headings that contain characters like < or & garble the HTML. Timestamps in the chosen time zone come out shifted by the zone offset. A report can also fail outright when an assignee change has no from or to user, or when a closed investigation has no matching status change. The report should include every section, show heading text exactly as typed, show correct local times, and still render when that data is missing.

The method that builds the report text uses two accumulators. `sl` is a string that gets the HTML pieces, such as the "Heading" blocks taken from `bList.ToValue` and `iList.ToValue`. `sb` is a StringBuilder that gets "ASSIGNEE CHANGES:", the per-assignee lines and the "NO INVESTICATION NOTES" fallback. At the end the method returns only `sl`, so everything written to `sb` is lost. The smallest fix that keeps both is to return `sb.ToString() + sl`. That puts the StringBuilder content first. I'm not rewriting everything onto one accumulator, because that would touch much more than the bug needs.

The heading values are concatenated straight into markup next to `<br>` and `<b><u>` tags. A heading that contains `<`, `>` or `&` is then parsed as markup and does not display as text. Running the value through `System.Net.WebUtility.HtmlEncode` makes it show literally. The surrounding tags are our own markup, so they stay as they are. An empty or null value never reaches that point because of the `IsNullOrEmpty` guard.

In the assignee loop, `item.FromUser.Role` and the name and role interpolations dereference `FromUser` and `ToUser` with no check. Assignment history can probably hold an entry where one side is missing, for example the first assignment or a deleted user, and that throws. I'm switching these to null-conditional access. Interpolating a null just gives an empty piece, so the line still renders with blank name and role. With a null `FromUser`, the role comparison against `RegionalRiskManager` is false, so the entry falls into the secondary-investigator list. That is an acceptable default. The same reasoning applies to `statusChange.FromValue` in the investigation-closed history entry. The `?? ""` already covers a null value, but not a null `statusChange`, so I'm adding `?.` there.

The timestamp formatting takes `utcTimestamp`, which is already a UTC instant, and marks it Unspecified. It then subtracts the zone offset before calling `TimeZoneInfo.ConvertTimeFromUtc`. That conversion applies the offset again, so the two cancel and the local time comes out equal to UTC, off by one offset from the correct local time. Passing the Unspecified-kind value straight in is correct, because `ConvertTimeFromUtc` treats it as UTC. The `offset` variable is still computed. Whether anything later in the method uses it needs a look before deciding whether to drop it.

Tests should check several things. The returned text contains the assignee-change section, and it comes before the heading HTML. A heading such as `a < b & c` comes out encoded. An assignee change with a null `FromUser` or `ToUser` produces a line instead of throwing. A closed investigation with no status change produces an entry with an empty `FromValue`. A fixed UTC timestamp in a zone with a non-zero offset formats to the expected wall-clock time, shifted once and not left at UTC. A zone near a DST boundary would be worth covering too.